The map tile detail view no longer builds against the panel position helper on CityViewModel. GetPanelPositionList does not hand back an array any more, but the view stores its result in array fields. City and normal tile panels must keep laying out exactly as before.

When the view fills in tile details, it calls CityViewModel.GetPanelPositionList(num) in two places. The city branch, which loads the MapTileMaster whose PanelPatternId is 3000, stores the result in cityPanels. The other branch stores it in normalPanels. Both fields are arrays, and the rest of the view indexes them as arrays. The helper now returns a collection, probably a List or an IEnumerable, so the direct assignment no longer type-checks. I will convert the result with ToArray() at each call site rather than change the field types. That keeps the edit small and leaves the downstream indexing untouched.

If the return type is an IEnumerable rather than a List, ToArray comes from System.Linq, so I need to confirm that using is present. ToArray makes a copy, so later changes to the returned collection no longer reach the fields. That looks harmless here. A test should open a city tile and a normal tile and check that the panel positions match the previous layout.